The save handler on the unit-of-measure add/edit page stores the store's returned response in a variable called `Greska` ("error"), though it holds the saved entity. This misleads readers. The variable should get a name that says what it holds, matching the other add/edit pages.

The submit handler calls `PreracunajVrijednost`, then either `JedinicaMjereStore.EditDetailAsync` or `CreateDetailAsync` depending on whether `Id` is empty. It keeps the returned `JedinicaMjereResponse` and navigates back to the list with `IdiNaListu` when that response is non-null. The variable is named `Greska`, as if it held an error. In fact a non-null value means success, so the name reads backwards from how it is used. I rename it to `result`, the same name I'm giving the equivalent variable on the tax-rate page, so the add/edit pages read alike.

This is a rename only, so the control flow, the null checks and the navigation behave exactly as before. I keep the initial `new JedinicaMjereResponse()` assignment as it is rather than reworking the flow in this pass. Inside this handler, no other references to the old name need updating. No new test is needed beyond confirming that create and edit still return to the list on success.